The game's Resources folder currently sits under a `001_part` subfolder, and both the startup code and the level tests hardcode that location. The folder is moving to the repository root. Both need to find it there, or the game and its tests cannot load level data.

Right now `FindResources` in the level XML tests builds the path from its own source location (tests/Game.Tests/LevelXmlTests.cs). It goes up two folders and then into `001_part/Resources`. `StartGame.Repo` also treats the repository root as the first ancestor that contains a `001_part` directory, and `Setup` then points `EngineHost.ResourcesPath` at `001_part/Resources` under that root. Once Resources lives directly at the root, `001_part` may no longer exist, so both lookups would break.

For the tests, I drop `001_part` from the path, leaving just up two folders and into `Resources`. In `StartGame`, matching on the mere presence of a `Resources` directory would be too loose, since other folders could share that name. So I anchor the root on `Game.csproj` existing instead. That marker probably sits at the root, but I should confirm it.

A test should pin down that the level XML is found at the new path and that `LevelManager.CreateLevel` still parses it.